The data library has two definitions of MetadataFieldTypeFormat in the same namespace, and they read field definitions differently. One looks only at "field" elements in the default and additional definitions. The other looks at elements under "Group" in all three sets, favourites included, and accepts numeric type ids. Both must become one class that understands every definition layout and keeps the existing behaviour callers rely on. An unknown field should still come back as plain text, and callers that only want a field's type should still get null when nothing defines the field.

Right now this file's GetFieldTypeFormat searches only DefaultFieldsMetaData and AdditionalFieldsMetaData. It takes the first "field" descendant whose name attribute matches, ignoring case, and maps its type attribute through DataTypeOf. If nothing matches, or storage is null, it returns a StringDataType format with an empty format string. The other copy of the class works differently. It walks the direct children of "Group" elements under each of the three roots, FavoriteFieldsMetaData included. It reads the type as an integer id through BackboneDataType.GetDataType(int) or as a name through GetDataType(string). It records FieldName, returns null when nothing matches, and it also offers GetFieldType. I am making this file the single home for the class and leaving only a pointer comment in the other file.

The merged lookup goes into one private Find. It returns null for a null storage, an empty name, or no match. It searches the default, additional and favourite sets in that order, so the earliest set still wins. A candidate is either an element named exactly "field" (case-sensitive) or any element whose parent is named "Group", compared ignoring case. I use Descendants rather than root.Elements(), so Groups nested deeper than the root are found too. For the type, an empty or missing attribute means StringDataType, an integer goes through GetDataType(int), and anything else goes through GetDataType(string). If that yields UnknownDataType, I fall back to DataTypeOf. That keeps the type names the "field" layout already uses. An unknown id probably also lands in that fallback, which is worth checking.

GetFieldTypeFormat keeps this file's contract: it returns Find's result, or a string-typed fallback that now carries the requested FieldName. GetFieldType returns null when Find does. The removed copy's GetFieldTypeFormat returned null for unknown fields, so any caller that tested it for null now always gets an object. Those call sites still need a look and may belong on GetFieldType. The format attribute now goes into the constructor as it is, without the removed copy's "?? string.Empty". I need to check how the constructor treats a missing format.

Tests should pin down several things. A "field" element and a Group child must both resolve. Name matching must ignore case. A default definition must win over an additional or favourite one. A favourite-only field must be found. Numeric ids, data type names and definition type names must each give the expected type. An unknown field must yield StringDataType with its FieldName set. GetFieldType must return null for unknown fields and for null storage.